When language pairs are merged into the shared "all language pairs" setup, translation memories that several pairs share get added again and again, so the combined list fills with duplicates. Separately, choosing Delete or Export from the language-pair tree's menu with no node selected should simply do nothing, rather than asking for confirmation or opening a save dialog for nothing.

In the loop that walks each language pair's translation memories via GetTranslationMemory(j), every setupTM is cloned and passed straight to _LocalAddinSetup.AllLanguagePair.AddTranslationMemory. Nothing checks whether a memory with that Id is already there, so a memory used by two pairs ends up in AllLanguagePair twice. I'll guard the add with IsTranslationMemoryExist(setupTM.Id) and clone only when the check is false. Keying on Id rather than on object identity matters, because every entry is a fresh clone and a reference comparison would never match. I still need to confirm that IsTranslationMemoryExist really compares by Id. A test should merge two pairs that share one memory and expect one entry for it, while memories unique to either pair are still added.

toolStripMenuItemDelete_Click shows the MSG_REMOVE_LANG_PAIR prompt, and toolStripMenuItemExport_Click opens a SaveFileDialog, and neither first checks treeViewLangPair.SelectedNode. With nothing selected, the user gets a pointless prompt or dialog, and the later code probably reads the selected node. Returning early when SelectedNode is null is the simplest fix and changes nothing when a node is selected. The tests should cover both handlers with no selection and expect no dialog.